The WebUI script API still points at the old controller and UI-specific types, so it no longer fits the current core and ApiDomain types. It imports namespaces it no longer needs, such as the controller assemblies, product update, usage stats constants and notify content. Its GeneralMessage handler checks a UI-only message enum, not the shared core message type. The WebUI should build against the current core types alone, and it should still react when a new diary entry is created.

Today this script API file imports the Controller, Controller.Controllers and ControllerService.Controllers namespaces. It also imports Core.Products.Update, UsageStats.Constants, ResultEntities.NotifyContent and Core.DalrotiaExtensions. Its GeneralMessage override tests generalMessage.MessageType against EuiMessageType.NewDiaryEntry before it handles MessageObject. Related WebUI code is moving to the shared core types. The job-state checks now use EJobState in place of EProductJobState, and ErrorType comes from ApiDomain.Helpers. The WebUI is also dropping its dependency on the controller assemblies. So the diary-entry check should compare against EMessageType.NewDiaryEntryCreated, which is the same enum already used for Warning and Error notifications. I remove the unused usings so that this file no longer references the controller projects or the other namespaces. I could keep a separate UI enum and map between the two, but that would mean two definitions of one event. Comparing directly against the core enum is simpler.

The body that handles the message object stays as it is; only the condition changes. I need to check two things: that nothing left in the file still needs the removed namespaces, and that whoever sends GeneralMessage for a new diary entry now sets EMessageType.NewDiaryEntryCreated. If the sender keeps the old value, the handler silently does nothing. A test should send a GeneralMessageArg with NewDiaryEntryCreated and a non-null MessageObject and check that it is handled. It should also check that other message types, and a null MessageObject, are ignored.